Ships sometimes spawn overlapping solid obstacles. When a candidate spawn point overlaps a trigger collider as well as a solid one, it is wrongly accepted as free. A point should count as free only if every collider it overlaps within the obstruction layers is a trigger.

Right now the spawn search picks a random position and calls Physics2D.OverlapCircle with a radius of 10 against spawnObstructionMask. It accepts the point when the returned collider is null or is a trigger. OverlapCircle returns only one collider, though, and which one it returns is not something I can rely on. If a trigger and a solid body both sit inside the circle and the trigger is the one reported, the point passes, and the ship spawns inside something solid.

I'll switch to OverlapCircleAll and accept the position only when System.Array.TrueForAll says every hit is a trigger. An empty array is fine: TrueForAll returns true, so the "nothing nearby" case still works without a separate null check. The non-allocating overload would avoid the array allocation, but this runs only during spawn attempts, so clarity wins. A test should place a trigger and a solid collider together and check that the point is rejected. It should also check that a point with only triggers, or with nothing at all, is still accepted.